The screen color picker in the client has two problems. First, if the user dismisses the overlay without clicking (for example with Escape), it returns whatever color an earlier pick left instead of reporting that nothing was chosen. Second, on setups where the virtual screen does not start at the origin, such as a monitor placed left of or above the primary one, it samples the wrong pixel. Cancelling should return no color, and clicks should sample exactly where the user pointed on any monitor.

The picker method captures the mouse on the overlay window, sets the pen cursor, hooks captureWindow_MouseDown, then calls ShowDialog and returns Color. Nothing resets Color before the dialog opens, so a cancelled session hands back the previous result. The fix is to set Color to null right before ShowDialog, so only a real click in the handler can fill it in. Cancelling should then yield null. I should probably check that callers already handle a null return, since the old behaviour may have hidden that case.

In the handler, mousePos comes from e.GetPosition(window). That is window-relative, and the code indexes the screenshot bitmap with it directly, assuming the window origin matches the bitmap origin. The bitmap is filled by CopyFromScreen starting at fullscreenSize.Left and Top, which can be negative or non-zero on multi-monitor layouts. Rather than rely on the window lining up with that rectangle, I convert the click with PointToScreen and subtract fullscreenSize.Left and Top when calling GetPixel. That ties the index to the same rectangle the capture used. PointToScreen returns device pixels, which matches CopyFromScreen, so DPI scaling should also be handled. A test should pin down that a cancel returns null after a prior successful pick, and that a click on a secondary monitor with a negative origin returns that pixel's color.